The default kiosk cancel-confirmation dialog has its button labels swapped. The cancel button reads "Oui/Yes/Sí/Ja" and the confirm button reads "Non/No/No/Nein". Users tapping "Yes" to confirm a cancellation actually back out, and the reverse. Each default button's label should match its action in all four languages.

In the default cancel-confirmation config, the first button's UITextConfig holds the affirmative words in FR, EN, ES and DE. It uses the OnSurface foreground colour. The second button holds the negative words and uses OnPrimary. From the task, the first is the CancelButton and the second the ConfirmButton. So the labels contradict what each button does. The styling looks right, since the primary-coloured button is the confirm action. I will only swap the four text values between the two buttons and leave font size, colours and alignment alone. Swapping the button objects themselves would also move the styling, which I don't want.

Existing saved kiosk configs probably still carry the old labels. That probably needs a look, but it falls outside the defaults. The test builds KioskCancelConfirmationConfig.CreateDefault() and pins all four language strings on each button. That way a partial swap, or a future regression in any one language, fails.